The retail bill code calls the bill helpers (`ClientBillUtils`) and `ObjectHashMapper` through the old `CarpaClientCommon` namespace. Those helpers now live elsewhere, so these call sites need to refer to the helpers' current home. This keeps the client building and keeps barcode-combine handling for retail bills working.

In the retail bill path, when `CarpaClient.SysData.RetailPtypeCon` is true, the code first calls `CheckVchtypeBarCodeCombine` on the row. It then asks `GetDupRow` for matching rows in the grid's saved data, and if any come back it sets `RetailPtypeCon` to true. Both calls go through `CarpaClientCommon.ClientBillUtils`. The helpers are being moved into `CarpaClient.Vch.ClientBillUtils`, and `ObjectHashMapper` into `CarpaServer.Common`, so every call through the old namespace has to follow.

I am changing only the qualifier. The arguments, the order of the calls and the `newRowData.Count > 0` check stay as they are. A `using` alias could make the edit smaller, but writing out the full name matches how the other bill files are being updated and avoids mixing it up with other `ClientBillUtils` references. The other retail, item-sale and other-bill files need the same rename. A test should confirm that scanning a duplicate barcode with `RetailPtypeCon` on still merges into the existing row.